The client's start-up and the server host's Main each build the same appsettings.json configuration by hand. That duplication can drift, so a change to where or how settings load must be made twice. Both should share one way of loading settings.

Today the client's Start method and the server's Main each build an IConfiguration the same way. Both use a ConfigurationBuilder rooted at AppContext.BaseDirectory and add appsettings.json as required. Each then passes the result to ServerStart.Configure before starting. Because the two copies are identical, the loading rule has no single home. Both files also need a using for Microsoft.Extensions.Configuration only for that reason.

I'll put one static LoadSettings method on ServerStart, beside Configure, and call it from both places. ServerStart already owns configuration handling and both callers already reference it. I could instead fold the loading into Configure itself, but keeping them apart still lets a caller hand Configure a configuration built elsewhere. The file stays non-optional and the base path stays the same, so behaviour should not change. Once nothing else in those two files needs it, the configuration using can go. A test could check that LoadSettings reads appsettings.json from the base directory and fails when the file is missing.